The generated protobuf serializer for ExtendPlayersContractsResponse.ExtendPlayersContractsStatus still lists the old status set: Ok, Not5WeeksRule, PlayerOutdated, InsufficientFunds and NoPlayersSpecified. The communication contract has been redefined. The status now covers success, not enough tokens, player not found, invalid request and a general error, and the members carry the enum's type-name prefix. The serializer needs to read and write exactly the current members so it builds again. Every status the server sends should come back as the same member on the client, with nothing stale or mismatched.

Today the writer emits field header 1 as a varint and then switches over five named members of ExtendPlayersContractsStatus. For each one it writes the member's own integer value through WriteInt32, and anything else falls to a default branch for unnamed values. The reader takes an int and matches it against the same five members cast to int. Any number it does not recognise becomes Ok. As the existing comment notes, the wire value is simply the member's numeric value.

The status enum in the communication contract has been regenerated with different names and partly different meanings. Ok becomes ExtendPlayersContractsStatus_Ok. The other four are not renames of the old ones. Not5WeeksRule, PlayerOutdated, InsufficientFunds and NoPlayersSpecified give way to NotEnoughTokens, PlayerNotFound, InvalidRequest and Error. The old identifiers no longer exist, so this serializer stops compiling. I could keep the old names alive as aliases, but that would only be correct if the meanings matched, and they clearly do not. I want the serializer to list the new members and nothing else.

I'm keeping the shape of the code: each case writes `(int)` of its member, and each read case compares against `(int)` of the member. The OfferPlayersForLoanStatus serializer takes a different approach and hard-codes wire numbers 1 to 4, separate from the C# values. I'm not copying that here. This file has always tied the wire value to the enum's numbering, and the regenerated enum should define the numbers the protocol expects. I haven't checked the new members' numeric values against what the server sends, so that still needs a look. If they don't match, the fix belongs in the enum, not in a hand-picked table here.

The edge cases keep their current behaviour. On read, an unknown or future number, including zero if zero is not a member, still decodes as the success member, now spelled ExtendPlayersContractsStatus_Ok. A client could therefore read a newer failure as success. That is worth raising separately, but I'm not changing the fallback while I do the rename. On write, a value cast from an integer that matches no member still goes to the existing default branch. The field header has already been written by that point, as before.

This is one of several serializers in the same situation. ClanType moves from Free, International and National to OPEN, INVITE and CLOSED. OfferPlayersForLoanStatus gets upper-case names with new meanings for codes 2 to 4. PlayerAttribute drops members such as INJURY, SKILL and KEEPING and gains NO_ATTRIBUTE, STRENGTH, CREATIVITY and others. Those serializers need the same treatment. Game code that switches on the old ExtendPlayersContractsStatus names probably breaks too, for example a branch on InsufficientFunds. Each of those call sites needs a look to decide which new status it means, especially where a token shortage replaces a funds check.

A test should round-trip each of the five current members through write and read and get the same member back. It should also check that the value written equals the member's integer value. Feeding the reader an integer that matches no member should pin down that it returns ExtendPlayersContractsStatus_Ok. Writing an out-of-range cast value should confirm it goes to the default branch rather than emitting a number.